Tapping a "News and Tips" notification whose title contains characters such as &, ?, #, = or spaces can open the web view with a wrong or cut-off title, or make navigation fail. The page should always get the full, exact notification title, whatever characters it holds.

Right now, for the news-and-tips category, NotificationViewModel builds the Shell route by putting notification.Title straight into the query string of "WebViewPage?Title=...". The Url and Type go through the parameters dictionary, but the title does not. A title with an ampersand starts a new query parameter, a '#' becomes a fragment, and '?' or '=' make the query ambiguous. So the receiving page probably gets a truncated title, or Shell fails to parse the route. A null title would also put an empty value in the route.

I'll pass the title through Uri.EscapeDataString and fall back to string.Empty when it is null, which also means adding a using for System. Moving Title into the parameters dictionary is an option, but WebViewPage probably binds Title as a query property, so I'd need to check how it reads it. Escaping keeps the current contract. I also need to confirm that the page decodes the value; Shell usually unescapes query values. A test should navigate with titles containing &, #, spaces and non-ASCII characters, plus a null title, and assert the page shows the exact text.